Loading an XML file whose directory is given as a relative path fails. The file is not found after the working directory changes, and creating the validating reader can throw even for a valid file name. Relative paths should load as absolute ones do.

When the directory is non-empty and exists, the reading method sets Environment.CurrentDirectory to it and restores it in a finally block. The path it builds afterwards probably joins the directory with the file name. If the directory is relative, that join is resolved against the new working directory, so the directory counts twice and names the wrong place. I resolve the directory with Path.GetFullPath before assigning it. That happens after Directory.Exists has checked it against the old working directory, which is the right base, so the combined path stays correct. An empty or missing directory keeps the existing behaviour. I keep the working-directory switch, because other code may depend on it, and I make the path robust instead.

CreateXmlValidatingReader passes fileName as the base URI in its XmlParserContext and also to XmlReader.Create. Create throws when the two base URIs differ as strings, which a relative or non-canonical fileName can trigger. Passing an empty base URI lets the reader derive it from fileName alone. Tests should load a file through a relative directory, and create a validating reader from a relative file name.